Call sites reach managers like GameController and StorageController through the generic MonoSingleton<T>.Instance form. That is verbose and ties every caller to the base class. Each manager should be reached through its own static Instance accessor, across rewards, reminders, shop, pets and analytics code.

InfiniteLivesReward currently reaches the game controller through MonoSingleton<GameController>.Instance in two places. ReceiveReward calls AddHoursNotLoseHearts with the amount and 60. DoPostAction calls FUE.TryShowFUEConditionsByName for "infinite_lives". The sibling rewards, reminders, MyShopController, MyPetsController and AnalyticsUtils use the same pattern for GameController, StorageController, SceneLoader, LevelLoadController and RemoteNotifications. I want every one of these to read as ClassName.Instance.

The behaviour must not change. The arguments, including the 60 and the InfiniteLivesFUEParams built with Minutes = _amount, stay exactly as they are. Only the way the instance is reached changes. Before I rely on it, I need to confirm that each manager exposes a static Instance through inheritance or its own member. I also need to confirm it returns the same object MonoSingleton<T>.Instance did, including the lazy creation. Otherwise rewards could hit a null or a second instance. The remaining MonoSingleton<...>.Instance usages elsewhere in the project still need a search so they all convert together. No dedicated test is needed. Granting an infinite-lives reward should still add the hours and trigger the FUE, which is enough to check.